The test scene has no ground splats. The truck's splat check has nothing under the road to touch, so the behaviour cannot be exercised. The world should have a couple of ground pieces south of Berlin's depot, on the ground layer. Each carries its own alternate materials. Driving over one should show those materials, and driving off should put grass back.

Right now the scene builder makes the sky, the map, the trigger areas of the nine cities and the spawn point at Berlin's depot. Then it places the repair shop and fuel station. It builds nothing on the "Ground" layer. The truck is getting a trigger under its chassis with a grass material to check splats, but it has nothing to hit. I'll add a "Ground" root and two meshes, Splat1 and Splat2. They sit just south of Berlin's position, offset 12 units apart so they don't overlap. Each gets layer "Ground", a SplatChange with two materials and a non-trigger box collider placed just under the mesh so the chassis trigger reaches it. Putting them near the spawn keeps them easy to reach in tests. I also update the header comment.

The test should move the truck onto Splat1 and check that the renderer's sharedMaterials equal the SplatChange materials. Then it moves the truck 30 units in z, off the splat, and checks the material is the grass from CheckSplat. The "Ground" layer name probably needs to exist in the project's layer settings, or NameToLayer returns -1. That still needs a look.